When a sign-in spot has no user-defined message template set, building the user-defined message info can fail because the empty or null template still goes through placeholder replacement. It should behave like the unpaid message and give empty text, so a missing template never breaks the sign-in display.

GetFormattedUseDefineMessageInfo looks up the join category for _join.JoinCateId, gathers GetDisplayFields(), and passes _spot.UserDefineMessageTemplate straight into GetReplaceRealValueDisplayText. The existing comment says the unpaid message checks for an empty template but this method does not, and that a null template would reach rst.Contains inside the replacement helper. So a spot with no template configured probably throws during that call.

I'll copy the unpaid message's approach: at the top of the method, return "" when string.IsNullOrEmpty is true for the template, before the category lookup and field gathering run. That keeps the two messages consistent and leaves GetReplaceRealValueDisplayText alone, since other callers may rely on it. I'll rewrite the comment to match. A test should check that both a null and an empty template return "" without throwing, and that a non-empty template still comes out with its values replaced as it does now.